A till sale put on a customer's account shows up wrongly on their statement. The statement charges the full invoice total, even though part of it was paid in cash, card or wallet at the till. It should show only the unpaid remainder that is actually owed, so the statement agrees with the customer's balance and the receivables books.

The statement handler in GetCustomerStatementQueryHandler takes credit invoices where PaymentMode is null and the date falls between from and to. It projects each one's TotalAmount as the debit. A POS sale on account also fits that filter, but some of it was settled at the till. In the checkout test, a 236 cart with 100 paid in cash leaves 136 on account, which matches the balance and the 1103001 posting. The statement, though, would probably charge the whole total. I'll keep the projection as it is, except that when IsPosSale is true, TotalAmount becomes the total minus PosCashPaid, PosCardPaid and PosWalletPaid. Ordinary credit invoices stay unchanged, and no new column or posting is needed.

To lock this in, I'm adding a line to the existing POS on-account test. It asks GetCustomerStatementQuery for the customer and asserts that the single statement line has a Debit of 136. Single() also confirms that the till payment doesn't show up as a separate receipt line. Whether voided invoices are excluded from the statement still needs checking separately.